The checkpoint loader `cargar` takes its track data through parameters named only `uno`, `dos`, `tres` and `cuatro`. Those names say nothing about what each array holds, so a caller cannot tell which one carries the gate positions, which the yaw angles, which the surface normals, and which the track point indices without reading the body. That makes it easy to pass arrays in the wrong order. The parameters should have descriptive names, and behaviour must stay exactly as it is today.

Today `cargar` copies each entry of `uno` into `posiciones`, each entry of `dos` into `rotacion`, and builds each `orientation` matrix with `Matrix.CreateRotationY(dos[a])`. It takes each vector in `tres` as the up vector, flipping it first if its Y is negative. At the end it assigns `cuatro` straight to `puntocheckpoint`. A nearby comment already says that index 0 of that array is the start, 1 is the finish, and 2 onward are the intermediate gates. So the roles are clear from the body: control positions, angles, normals and track points. I'll name the parameters for those roles, `posicionescontrol`, `angulos`, `normales` and `puntos`, keeping to the Spanish naming the rest of the file uses.

This is a rename only. The loop bound stays on the first array's length, the flip of a negative-Y normal stays in place, and the array reference is still handed to `puntocheckpoint` without a copy. That flip writes back into the caller's normals array, which is existing behaviour, and I'm leaving it as it is. The comment above the loop names `uno`, `dos` and `tres` and states the length requirements, so I need to update it to the new names or it will be wrong.

Callers pass these arguments by position, so they should compile unchanged. Still, I'll search the project for any call that uses named arguments with the old names, since those would break. A test would feed in known arrays and check that `posiciones`, `rotacion`, the orientation up vectors and `puntocheckpoint` come out the same as before. It should include at least one normal with negative Y.